If the suspect dialogue panel is closed while its opening grow animation is still playing, the animation keeps going. It scales the hidden panel back up and starts typing into it. Closing the panel partway through opening should leave it fully hidden, with no typing.

When the panel opens, SuspectWorldUI sets inputBlocked and starts transform.DOScale(1f, scaleDuration). The OnComplete callback of that tween is what begins typing and lifts the input block. The close path clears isActive and inputBlocked, calls StopTyping, sets localScale to zero and deactivates the GameObject, but it never touches the grow tween. A close that lands during the grow leaves that tween alive. It can push the scale back toward one and then fire OnComplete, which starts typing on a panel the player has already dismissed. StopTyping only covers a coroutine that has already started, so it does nothing against this race.

I'll keep a reference to the grow tween in an openTween field, the same way punchTween is already held, and kill it on close before scale is reset and the object is deactivated. Killing it without completing it means OnComplete never runs, which is exactly what I want. The null-conditional call handles a close that happens before any open. A test should open the panel, close it before scaleDuration elapses, wait past that time, and then assert that the scale stays zero and no typing has started.